The design-time preview of the sidebar fails in two situations. If the back colour, title background colour or title font colour is left empty, the preview cannot be built. If a panel or item value contains a curly brace, the preview breaks as well. Both are ordinary settings, so the designer should cope with them. An empty colour should leave its colour attribute blank, as the runtime control now does. Panel and item text should appear exactly as typed, braces included. Other preview output should not change.

The designer turns each colour into a string in one of two ways. A named colour keeps its Name. Any other colour is assumed to have an eight-digit ARGB hex Name, and the code takes Substring(2,6) to drop the alpha byte. An empty colour is not a named colour, so it goes down the hex path, but its Name is not eight hex digits. The Substring call then probably throws, and the preview fails. The runtime control in the same project is getting the same treatment: an empty colour becomes "" there. The designer should match it for backcolor, titlebgcolor and titlefontcolor. I'm adding an IsEmpty check in the else branch, not a new branch, so named colours keep working exactly as before and the comment only needs a note for the empty colour.

The second problem is in how the preview template is built. The template is a format string with placeholders such as {2}, {3} and {4}, and a later string.Format call fills them. Panel values and item values are appended to it as raw text. A stray brace in a value either makes that call throw or gets read as a placeholder. The current comment even says this. Stripping braces would change what the user typed. Building the markup without string.Format would be a larger rewrite of the preview. Doubling each brace is the smallest fix, because string.Format prints {{ and }} back as single braces. I'm writing the value as (Value + "") before Replace so that a null value still becomes an empty string and does not throw, just as plain concatenation handled null before. The comment should now describe the escaping instead of warning about the bug.

Related work elsewhere: the runtime control gets the same empty-colour handling and reads TitleHeight through the property. The control builders switch to ToLowerInvariant so tag lookup works under a Turkish culture. None of these need anything from this file.

A test should render the designer preview with all three colours set to Color.Empty and check that it succeeds and that the colour attributes come out blank. A second test should use a panel value and an item value containing "{" and "}", for example "a{0}b", and check that the preview shows them unchanged. It is also worth checking that a normal ARGB colour still gives "#rrggbb".